The generated hook delegate declarations under On.HookEvents.Terraria refer to framework types with partial names such as System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback. If any namespace or type called System is reachable from the enclosing namespaces, for example under On, HookEvents or Terraria, those names bind to it. The hook file then stops compiling or binds to the wrong symbol. Every framework reference in these declarations should resolve to the real System no matter what the surrounding namespaces contain, so the hooks build the same way in any consuming project.

Right now each hook and orig delegate in this file is marked with an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). That covers the ctor and Invoke forms for DoDraw_WallsAndBlacksEventArgs, SetBackColorEventArgs and ClampScreenPositionToWorldEventArgs. The BeginInvoke and EndInvoke pairs on ClampScreenPositionToWorldEventArgs.OriginalMethodDelegate also use System.IAsyncResult as a return or parameter type and System.AsyncCallback for the callback. The Terraria and HookEvents types in the same signatures already carry global::, so only the System references are left to ordinary name lookup.

Those declarations sit inside namespace On.HookEvents.Terraria, nested several static partial classes deep. C# resolves a leading identifier like System by walking outward through the enclosing types and namespaces before it reaches the global namespace. If something named System exists along that path, such as a namespace On.System, On.HookEvents.System or On.HookEvents.Terraria.System, or a nested type with that name, lookup stops there. The compiler then either reports a missing member or silently picks a different type. The generated code has no say over what the game or its mods define, so it has to stop relying on lookup.

The fix I want is to write global:: in front of every System reference: the attribute type, the EditorBrowsableState enum argument, IAsyncResult and AsyncCallback. One alternative is a using directive plus short names like EditorBrowsable(EditorBrowsableState.Never), which one of the sibling hook files already uses. That only moves the problem, because a same-named type in an enclosing scope can still win. Another is a using alias, which adds file-level state that every generated fragment of these partial classes would have to agree on. Fully qualifying each reference keeps every declaration self-contained and matches how the Terraria and Microsoft.Xna.Framework types are already written here.

A few things need no change. object is a C# keyword, so it cannot be shadowed and can stay as it is. One sibling file spells the native pointer as global::System.IntPtr, and that already resolves correctly. Parameter names such as @object and method are untouched. The attribute written as global::System.ComponentModel.EditorBrowsable still binds to EditorBrowsableAttribute through the usual suffix rule, so the IDE-hiding behaviour stays exactly the same. None of the delegate signatures change, only how their types are spelled, so existing hook subscribers keep binding.

The same qualification has to be applied consistently across the other hook files that make up these partial classes. That includes both the EditorBrowsable attribute and bare System.IntPtr, System.Object, System.AsyncCallback and System.IAsyncResult references. Any emitter that produces these files should probably be checked too, so that regenerated output does not bring the short form back. I still need to look for remaining unqualified System. references in the rest of the generated hook sources.

A test should compile the hook sources together with a deliberately conflicting namespace, for instance one named System placed under On or under HookEvents.Terraria, and assert that the build succeeds. It should also check that hook_BeginInvoke still returns the real System.IAsyncResult. A simpler guard is to scan the generated declarations and fail if any attribute or type reference starts with System. without global::. It is also worth confirming through reflection that the delegates still carry EditorBrowsableAttribute with EditorBrowsableState.Never.